Add test coverage for behaviours in the shared WinForms helpers that currently have none. First, right-clicking a node in the extended tree view should select that node and open its context menu. Right-clicking empty space below the nodes should leave nothing selected. Second, the string-path drawing helper should produce a non-empty path centred in the rectangle it is given. Third, the control style helpers should turn on double buffering and be able to clear a chosen style. These are easy to break without anyone noticing, and regressions show up only as subtle UI bugs.

The test class already has a form fixture, _Form, and covers screen placement. Nothing exercises the right-click handling in TreeViewEx, the string-to-path helper in DrawingHelper, or ControlHelper's style setters. I want tests that pin the user-visible contract of each without depending on real mouse input.

For the tree, real clicks can't be driven reliably in a unit test. WndProc is protected, so a small sealed subclass that builds a Message with the pointer packed into LParam (Y in the high word, X in the low word) and calls WndProc directly is the cleanest route. I send 0x204 and 0x205, the right-button down and up messages, at the centre of the second node's Bounds. The tree needs a handle and a real layout before Bounds means anything, so I dock it in the form and show the form first. I also check GetNodeAt for the centre point and for a point to the right of the node's Bounds, so a later failure says whether the problem is the hit-test or the message handling. The test then asserts that SelectedNode is the second node and that the ContextMenuStrip's Opened event fired. The strip needs at least one item, or it may not open at all. I close it before the next step.

For the empty-space case I send only a right-button down near the bottom of the tree, right of the nodes, and expect SelectedNode to be null. That is what I believe TreeViewEx intends, but I should confirm it against its WndProc before relying on it.

For GetStringPath I render "Text" into a 200 by 100 rectangle on a bitmap-backed Graphics. I assert the path has points and that its bounds' centre falls within a tolerance of ten pixels around the rectangle centre. Exact glyph metrics vary across machines and fonts, so a tolerance is the only stable check. For ControlHelper, Control.GetStyle is protected, so reflection on the non-public instance method is the least intrusive way to read it. DoubleBuffer should set both OptimizedDoubleBuffer and UserPaint, which GetStyle reports as true when given the combined flags. UnsetStyles with UserPaint should then make that flag read false. No production code needs to change; this is purely added coverage in the existing test class.